The caption-area code in the Ribbon talks to the quick access toolbar through members whose names say nothing. Two unrelated operations share the same one-letter name and differ only by argument type: clearing the hovered item, and handling a mouse press at a point. The toolbar's layout rectangle is a two-letter field. This makes the hit-testing and the title-bar width calculations hard to follow and easy to misread. Please give these toolbar members descriptive names so the calling code reads clearly. Runtime behaviour must not change.

The caption logic in this file reaches into the quick access toolbar in three ways. When the control box button becomes hot, or when the mouse leaves, it calls `((JNSBI)this.quickAccessToolbar).a((JNSW)null)` to drop whatever toolbar item is under the mouse. On left and right mouse down it calls `a(point, MouseButtons.Left/Right)` and treats a true result as handled. In `ComputeLayout` it reads `quickAccessToolbar.wk.Width` to decide how much horizontal room is left. It does this once in the general path and once again in the branch where a tab's X is less than `left`.

The problem is only the names. Two members called `a` do very different jobs, so the only clue to which one runs is the argument list. That is also probably why the call site needs the `(JNSW)null` cast: a bare null would not pick an overload. `wk` reads like noise, but it is the toolbar's layout rectangle, and every width decision in the title bar depends on it. I will rename the first `a` to `SetItemUnderMouse`, the point-and-button `a` to `FormMouseDown`, and `wk` to `bounds`. These names say what the caller relies on: clear or set the hover target, forward a press from the form and report whether the toolbar took it, and read the toolbar's laid-out area.

Another option is to add descriptive wrapper methods and leave the old members alone. I would rather rename in place. Wrappers would leave two names for the same thing, and nothing would stop new code from calling the cryptic one. I am also leaving `bpz()` and `Shrink(g)` as they are for now. `Shrink` is already clear. `bpz()` acts as a "can still shrink" test inside the shrink loop, but I want to check what it does before I name it, so this change stays a pure rename. I am keeping the `(JNSW)null` cast as well. Once `SetItemUnderMouse` is unique it is probably no longer needed, but it does no harm and it makes the intent explicit.

The declarations on the toolbar type have to change together with these call sites, or the build breaks. I still need to find where `JNSBI`'s overloads and the `wk` field are declared and rename them there. I also need to search for any other users of those members, because a rename of `a` has to touch only the two overloads involved. Other members on that type or on the base class may also be called `a`, so I can't do a blind text replace.

Behaviour must be unchanged. The shrink loops still run while `remaining < 30` and `bpz()` allows another shrink. They still subtract `bounds.Width + 20`, and they still advance `left` by the same amount when the width is positive. Since I am editing the same expression in both layout branches, I will check that each occurrence moves to `bounds` and that no `wk` remains anywhere. A mix would still compile if `wk` survived elsewhere, and the code would quietly read a different field.

Tests should cover what the old names guarded. A right or left mouse down over a toolbar item should still return true from the caption handler. When the control box button becomes hot, or the mouse leaves, the toolbar should have no item under the mouse. A narrow caption with a wide toolbar should still shrink the toolbar until at least 30 pixels remain, or until it can shrink no further. In both layout branches, `left` should then have advanced by the toolbar width plus 20.